In the static event hub's Subscribe, Unsubscribe and Publish methods, the local that receives the lookup result from _subscriptions is called returnValue. Nothing is being returned, so the name misleads anyone reading the code: it hides that the value is the stored handler list for typeof(T). I want the variable renamed to say what it actually holds, with behaviour left exactly as it is. This fits with the wider naming cleanup going on across the codebase.

Each of the three methods declares an object local, fills it through TryGetValue on _subscriptions keyed by typeof(T), and then casts it with "as" to List<Action<T>>. The name returnValue suggests the method's result, yet Subscribe and Unsubscribe return void and Publish returns nothing either. The object is the list of stored actions. I'll rename it to storedActions in all three places so the name matches the existing comments about lists created for typeof(T). I'm keeping this a pure rename. I'm not switching to a typed dictionary or pattern matching, even though the casts invite it, because that would change the structure rather than just the readability.

Behaviour must stay the same, including the quirks the comments describe. Duplicate subscriptions are called twice. Remove drops only the first match. Publish rereads Count on every pass, so a handler added mid-publish runs in that same publish and a removal can skip the next handler. The rename doesn't touch any of that, and I'm not changing it here. No other code should reference these locals, since they're method-scoped. A test isn't strictly needed, but existing tests covering subscribe, unsubscribe and publish ordering should pass unchanged. They're worth running to confirm the edit didn't slip into anything other than the identifier.